The receipt printer has no way to print aligned columns or Hebrew text the right way round. A printer that prints left to right shows Hebrew backwards. Numbers and Latin words inside the Hebrew must still read correctly. Receipts also need fixed-width columns: text cut or padded to a width and kept to the left, and numbers kept to the right. The shared string helpers should provide both, so that every receipt lays out its lines the same way.

At present the string helper class holds only XML escaping. There is nothing to pad or cut a value to a column width, and nothing to reorder right-to-left text for a printer that lays characters out left to right. The new print-line class has a line width in characters and a Float layout, with a label and a value at opposite ends of the line. To build such lines I need a Format that pads with the first character of sPad, or cuts when the text is too long. The string overload keeps text to the left, and the int overload keeps numbers to the right. Cutting takes the leftmost iLen characters in both directions, so a right-aligned number that is too long loses its end digits. Callers have to size number columns with that in mind. An empty sPad would throw an exception whenever the text needs padding.

For ReverseHeb I walk the string backwards and append each character. The exception is a run of letters or digits below 0x0590, so Latin or numeric, which I copy forwards as one block. The run may also contain the characters ".,:/-", so dates, amounts and times stay readable. Hebrew characters are at 0x0590 or above, so they reverse one by one. A run only starts on a letter or digit, so a trailing punctuation mark is reversed alone. Tests should cover the example "שלום 12" giving "12 םולש", a date such as 12/05/2024 inside Hebrew, an empty string, and the pad and cut edges of Format.